Two march-line bugs need fixing. When soldiers start moving, each walks toward a slot in the attack formation instead of its own formation slot. The looping army audio also never reuses its existing channel source, so every load adds another AudioSource.

In the move routine, mPlayState is set to Move and then the loop over m_SoldierPlayList reads each target from mAttackFormtaionTran[i]. The distance it measures and the path it moves along both point at the attack layout, so soldiers gather at attack slots while still only marching. The move phase should target mFormtaionTran[i] instead. I also need to check that mFormtaionTran has at least as many entries as m_SoldierPlayList, since the index is shared. A test should confirm that each role's destination equals its formation transform's localPosition.

In the audio loader, the comment says the first load adds a looping AudioSource and stores it in the channel's field so later calls reuse it. But the local audioSource is never filled from that field before the null check, so a new component gets added every time. The fix is to pick CurArmyAudioSource or CurArmyMusicSource based on isAudio and then run the existing null check. A test should load twice and confirm there is one AudioSource per channel.